The network update manager keeps two parallel collections of networked behaviours: a sorted dictionary keyed by behaviour index, and a private list that is iterated each update. The list is named `NetworkedBehaviours2`, which says nothing about its purpose and reads like a leftover duplicate of the public dictionary. Anyone maintaining the kill/revive, registration, removal and deserialization paths has to work out why there are two and which one does what. Give the list a name that makes clear it is the ordered list counterpart of the dictionary. Behaviour must not change.

This class holds a public static `SortedDictionary<uint, MonoBehaviour_Network>` called `NetworkedBehaviours`, keyed by `BehaviourIndex`, plus a private static `List<MonoBehaviour_Network>` called `NetworkedBehaviours2`. Several places treat the list as the iteration source. The per-update loop walks it by index. For a behaviour that `IsKilled` on the host, the loop serializes a kill message, removes the behaviour from both collections and decrements `i`. Registration adds to both. `RemoveBehaviour` removes from both when the dictionary has the key. The deserialize path removes from both after reviving. The `OnStart` scene event clears both.

The only problem is the name. The trailing "2" hides the reason the list exists. It is an indexable list that can be iterated and mutated in place with an `i--` adjustment, while the dictionary serves lookups by index. A reader who sees the suffix could easily assume it is dead code or a copy that could be merged away. I'm renaming it `NetworkedBehaviourList` so the pairing with `NetworkedBehaviours` is obvious and the type-based difference is stated in the name.

I considered renaming the dictionary as well, for example to something ending in "Map". But `NetworkedBehaviours` is public, so other code probably uses it, and renaming it would widen the change past this file. The list is private, so its rename stays inside this class. I also considered dropping the list and iterating the dictionary. That would change the iteration pattern: removal during a `foreach` over a dictionary throws, and the loop's in-place removal with `i--` depends on list indexing. I'm rejecting that because the task is a pure rename.

Every reference to the field has to change together: the declaration, the clear in `OnSceneEvent`, the loop bounds and element access, the removal in the kill branch, the add in registration, the removal in `RemoveBehaviour`, and the removal in `Deserialize`. Because the field is private, the compiler will catch anything I miss in this file, and nothing outside should be referencing it. A project-wide search is still a cheap check, in case reflection or a string name uses it, which is unlikely.

No edge cases shift. The ordering of adds and removes between the two collections stays the same. The `i--` after removal in the update loop stays the same. The key-conflict branch still logs a warning and adds to neither collection. One existing quirk remains: `RemoveBehaviour` only removes from the list when the dictionary contains the key. I'm leaving it as it is because this is a rename only.

For tests, a rename needs nothing new. What matters is that existing behaviour still holds after it. After registering several behaviours, both collections should have the same count. Killing one on the host should remove it from both without skipping the next element in the loop. `RemoveBehaviour` and the `OnStart` clear should leave the two collections consistent. If any of these tests already exist, they should pass unchanged.